When a table in the restaurant's table screen has no waiter assigned, opening it from the host (RES_MESAS with ?Mesa=…) does not lead to a usable table that belongs to anyone. It should ask for a waiter's account and password, open the table once they are given, and record that waiter as the table's mesero. Without this, unassigned tables either cannot be worked or end up with no owner, which confuses who is serving whom and who is credited for the sale. The behaviour should be covered by a test that drives the real flow.

The Part166 tests open table 9166 the way the host does, as user P166U at station P166CAJA. The Run helper watches the open forms on a timer. It answers frmPregunta from the given respuestas, records the text of each MENSAJE, and closes every other form. The waiter P166U is inserted with a name, an area and the supervisor flag, but no clave. This is enough while the table already has a waiter. Once RES_MESAS asks for a waiter's account through RES_VALIDAUSUARIO, the helper would just close that prompt, and the table would probably never open.

The wanted behaviour sits in the script. A table with an empty mesero asks for a waiter's account, opens after a valid one is given, and saves that user as mesero. The change in RES_MESAS still needs a look. I have to check where it reads r_mesas.mesero and calls the validation, and that it treats a blank mesero the same way as no waiter. The test fixture also has to reflect this flow.

I would rather drive the real validation form than set mesero directly or skip the prompt. The point is that the table belongs to whoever actually signs in. So the helper fills txtUsuario with P166U and txtClave with 123, then clicks btnAceptar on frmValidaUsuario. For that to succeed, P166U needs a stored clave matching 123. In usuarios.clave it is kept as '=>?', and the helper's comment should say so for the next reader. I will not add any other special casing for that value.

On edge cases, the new branch only acts when frmValidaUsuario appears, so tests where the table already has a waiter should behave as before. frmPregunta handling and MENSAJE collection stay as they are. The new test clears the waiter with an empty string. Whether a NULL mesero is handled the same way depends on the script and is worth checking. It is also worth checking that the validation form does not come up again after being accepted. If it did, the handler would keep filling it in, and a loop like that would hide the bug.

The test should pin down two things. First, after mesero is set to '' for 9166, the table form actually comes up, which I can tell because drive runs and sets a flag. Second, r_mesas.mesero for 9166 reads P166U afterwards. Together these show that the table opened through the account prompt and now belongs to the waiter who signed in, rather than simply opening with no owner.